The routine in UIController that closes every popup also closes the four leaderboard tab popups (friends daily, friends overall, global daily, global overall) one by one. Those tabs belong to the leaderboard and should close with it. This list should stop managing them individually so it does not duplicate the leaderboard's own cleanup.

Right now UIController goes through a long run of PopupFactory.Instance.Deactivate calls. Right after deactivating LeaderBoardPopup, it deactivates FriendsDailyPopup, FriendsOverallPopup, GlobalDailyPopup and GlobalOverallPopup one at a time. The controller therefore has to know what the leaderboard is made of internally, and it would have to change whenever a tab is added or renamed. I'll delete those four calls and keep the LeaderBoardPopup call. I'll also leave a short comment saying the leaderboard closes its four tab popups itself, so nobody adds the calls back later.

This only works if LeaderBoardPopup's deactivation really closes its tabs. Nothing else is being changed alongside this, so I still need to check its deactivation path before I rely on it. If it doesn't handle the tabs, I'd be leaving tabs open after a full close. A test should open the leaderboard, switch to each of the four tabs, run this close-all routine, and then assert that none of the tab popups is still active.